In AddPrefabAsChild, the code that hands the parent ZalleVik.Form to a spawned child's background components uses vague local names like "com" and "comsngx". That makes the method harder to read and maintain. The locals should say which background component each one holds, with behavior left exactly as it is.

When the parent panel carries a ZalleVik.Form, this block looks up two optional components on m_Child. The first is sdmb_BackGround and the second is sngx_BackGroundFull. Each one is null-checked and, if present, gets its m_ParentForm set to parentForm. The logic works, but the locals are named "com" and "comsngx". Those names only hint at "component" and a type prefix, so a reader has to look back at the GetComponent call to know what each variable holds. I'll rename them "background" and "backgroundFull" to match the types they hold.

I'm keeping the structure as it is. Merging the two lookups, or adding a shared interface for m_ParentForm, would touch other types and goes beyond a readability fix. The null checks and assignments stay identical, and both variables are local, so nothing else in the project refers to them. No test is needed beyond confirming the scene still wires m_ParentForm for both component types.